The test suite covers scene entry and remote orders, but several operator-facing features have no coverage. These are toggling the interactive eye camera (button and F11), capturing the combined output as a PNG on the desktop (button and F12) for both smooth and split screen setups, the list window that starts spaces and sources, and the per-source parameter panel that edits, saves and deletes a source. Regressions in any of these would go unnoticed. Tests should pin down each feature's observable behaviour: camera state, tips, saved files and their size, virtual screen geometry, and the persisted Custom.json contents.

The existing fixture already gives me what I need. BuildScene builds the scene and EnterBehindGate enters a space of a chosen SPScreenType. EngineLoop can Step, Run and RunUntil. Click, Press and Type act on UI and keys. Desktop and Persistent give file roots. The last existing test checks that out-of-range orders are ignored, and nothing after it touches the camera, capture, list window or source panel. My plan is to add tests on top of these helpers rather than build new harness code. The features work through UI and files, so I can assert on their results without reaching into internals.

For the interactive camera, the key rule is the second display. With a single display, the eye camera starts disabled because the assistant and the output share the screen. Clicking switchInterCamBtn should enable it and show a tip saying there is no secondary screen. The button label should flip to its "switch to interactive" text, and F11 should disable the camera again. Then I replace Display.displays with two displays and press F11 once more. The camera should stay disabled, since the second display probably shows the eye camera anyway. I assert the exact tip and label strings because operators read them.

Capture matters most, because it writes a file. I read the PNG header directly: the signature bytes, then width and height from the IHDR bytes at offsets 16 to 23. That avoids decoding the image, and I check the result against 320x180. Two screen types need separate tests. For MultiSmoothScreen, I expect a "VirtualScreen" under SpacePivotRoot on layer 7. Its corner vertices should be (-1,1,2) and (1,-1,2), with UVs from (0,1) to (1,0). I also expect an EffectCam under SpaceViewer with fov 50, culling mask 1<<7, and left disabled. For MultiSplitScreen, I expect a "VirtualScreenBody" whose vertices are the screenlocalEdgesList point pairs. Its UVs should follow each screen's half of the camera rect, with one quad per pair of edges.

There are a few edge cases in capture. The ControlCanvas CanvasGroup alpha should drop to 0 during the capture and come back to 1 afterwards. For split screens I wait for that with RunUntil, since the restore may land a frame later. The interactive camera's enabled state should be restored as it was. Triggering with F12 should also open the desktop folder, which I check through Application.lastOpenedURL.

For the list window, I seed Custom.json with two sources and create only hall.spo and tour.sps, so that "Intro" points at a missing file. Items are the buttons next to the template. Clicking the space item loads its spaceGO, and clicking again unloads it. Clicking "Tour" bumps CurPlayingNum and, once loaded, fills the parameter panel's name and path fields. Clicking "Intro" should show the "<path> does not exist" tip built from the Persistent path.

For the source panel, typing position, rotation and scale should update both the model and srcGO live. The space dropdown lists "not specified" plus the loaded space, and picking it sets fixedSpaceID to "S1". Saving writes those values into Custom.json, and saving again with no changes gives the "no parameters changed" tip. Deleting goes through MsgWinManager's confirm button. After one Step, the JSON should have no srcs, the panel children should be cleared, and only the list template button should remain.